Every exercise test class (Gelijke deeltallen, dubbel, deeltafels, Structuurreeksen poes and more) carries its own private copy of the same start-up routine. Each copy opens the form, enters Tim Peeters as the pupil's name and closes the name panel. It then ticks Timer100 so the first exercise begins. These copies differ only in the form type, so any change to how a test session starts has to be made in every class, and they can drift apart. I want one shared way to start any exercise form in that state, with the tests behaving exactly as now.

Right now GelijkedeeltallenTests has a private Begin function that returns a Gelijke_deeltallen.gelijke_deeltallen. It calls Open on the form, sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit and ticks Timer100. Every test in the class calls it first: the menu test, the number-pad test, the exercise five and seven tests, the full-run test, the four-versus-five-mistakes test, the sound, report and website tests. DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests each hold the same five steps word for word. The only difference is the form class.

The cause is structural. The FormTest module already offers Open, Click and Tick as shared helpers, but there is no helper that brings a form past its name panel. Each test class wrote its own. The forms are separate designer-generated classes with no common base that exposes tbNaam, tbFam, btSluit or Timer100. So a generic version cannot reach those members through a type constraint.

I am putting a generic Begin(Of T As {Form, New}) in FormTest, next to Open. It looks up the four members by their designer name. A small private Member function tries a property first, with public, non-public and instance binding flags, and falls back to a field. The property-first order matters because VB's designer usually wraps WithEvents controls in a property over a private backing field. The field fallback covers forms where they are plain fields. I considered making every form implement a shared interface, but that means editing each application project just to serve the tests. Keeping the per-class copies is the very problem I want to remove. Reflection on well-known designer names is the smaller change, and every one of these forms uses the same names.

One edge case is a form that lacks one of these members. Member would then call GetValue on a Nothing FieldInfo and throw a NullReferenceException, not a clear message. That is acceptable because every form that switches to the helper does have all four, and a missing one fails loudly at the first test anyway. The value has to be cast: tbNaam and tbFam to Control to set Text, Timer100 to Timer for Tick. btSluit goes to Click as an Object, since Click already branches on the target's type. If Timer100 were a different timer type the cast would fail, so that probably still needs a look per form.

In this file the private Begin goes away, and each call becomes Begin(Of Gelijke_deeltallen.gelijke_deeltallen)(). The variable then keeps its concrete type, so form.mn1, form.lbTel1 and the other members stay accessible without casts. The same edit applies in DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests. Any other test class with its own Begin should get it too.

No new test is needed. The existing tests pin the behaviour down. EachMenuItemStartsItsExercise and ClickingTheNumberPadCountsWrongAndRightAnswers only pass if the form really sits in exercise one after Begin. That means the name was entered, the panel closed and Timer100 fired. ExerciseOneWithoutMistakesEndsInItsEvaluationAndResult checks through LastResult that a result record is written at the end. If the helper skipped a step or ticked the wrong timer, those assertions would fail.